A shapefile layer always exposes its geometry under a column called "geom". Users connecting a shapefile should be able to choose that column's name, for example to match other layers. If no name is given, "geom" stays. The connect call takes it as `geomColumnName`.

Today `ShapefileLayer` adds one column for each DBF field and then a geometry column with the hard-coded name "geom". The factory that builds layers from connect definitions passes only the file name and the EPSG code, so a user has no way to rename that column. I am adding an optional constructor parameter that defaults to null. When it is null or empty I fall back to "geom", which keeps existing callers and definitions working.

I choose to name the column at construction rather than rename it afterwards, as `Rename` does for the layer. The column list is built in the constructor, so that is where the name belongs. I update the doc comment as well.

In the factory I read `def["geomColumnName"]` without `Required`, because the argument is optional. I also list it in the Shapefile help text. A test should connect a shapefile with `geomColumnName:shape` and check that `desclayer` shows a "shape" column.